The SPED fiscal file's 0005 record writes the company phone number without its area code (DDD). Tax authorities expect the full number there, so the output is incomplete. The exported phone should include the area code, and a test should cover it.

Today the 0005 record in the export is built with Dig(emp.telefone) as the phone field. When the area code is kept in its own emp.ddd field, it never reaches the file. The simplest fix is to join emp.ddd and emp.telefone before passing them through Dig. That keeps Dig's digit-only cleanup and covers the case where either part holds punctuation. I don't add a separate field, because the layout has only one phone slot. If ddd is empty, the output matches what it is now. I should check whether telefone already holds the DDD for some companies, since then it would be doubled.

The existing export test already checks blocks and record order. I'll add an assertion that some line starts with the 0005 prefix for the sample company name and postal code, and that it contains |1133334444|. That pins down the area code coming first and the two digit runs being joined with nothing in between. This assumes the test fixture's company is seeded with DDD 11 and a local number 33334444. I still need to confirm that in the test setup.